The flower tests' input-box helper sometimes answers the wrong dialog when one action raises several input boxes in a row. A box that was just answered is still visible while it closes, and it gets picked and answered again. Each prompt should be answered once, in order. A failure should say which answer it was waiting to give.

Right now TakeInput, in FlowerTests, waits for the first inputboxfrm in Application.OpenForms. If that form is visible, it reads lblMessage, fills txtInput and clicks btnOK. After PerformClick the form probably stays in OpenForms and visible for a moment while it closes. When the next TakeInput call follows right away, it finds the same form and answers it a second time. The real next prompt is then missed or gets the wrong text.

I'll mark each form as it is answered by setting its Tag. The lookup then takes the first form that is visible and has an empty Tag. I chose this over waiting after each answer for the action to return or another box to come up, the way the chat tests' Answer helper now does with arLater, because a mark needs no shared state outside the form. This probably assumes nothing else sets Tag on inputboxfrm, which still needs a check. Adding strAnswer to the failure message tells you which prompt never appeared. A test should cover two input boxes coming up in a row, each getting its own answer.